Sorting the system list goes wrong when more than one system has AppConfig "base": the comparer gives -1 for both orderings, which is inconsistent, so the order is unpredictable or the sort may fail. Separately, a failed factory profile length lookup is silently skipped. It should be logged instead, so missing profiles can be diagnosed.

The comparison passed to sl.Sort returns -1 whenever l.AppConfig is "base", without checking r. If both entries are "base", comparing them in either order gives -1, and the existing comment even admits this. An inconsistent comparer like that can yield arbitrary ordering or make List.Sort throw. The fix is to treat "base" as first only when the other side is not "base", and to let two "base" entries fall through to the FullName comparison like everything else. That keeps base-first behaviour and makes the comparer antisymmetric. I update the comment to match. A test should sort a list containing several "base" systems alongside others and check that the bases come first, ordered by FullName, and that everything after them is ordered by FullName too.

In the factory profile loop, a bare catch quietly does continue, so an item with no usable profile length just disappears. I keep the continue but catch Exception and call Logger.Warn with the exception and it.beam_type, so the cause shows up in the logs.